The message-sending window has problems that the tests do not catch. Starting the gateway or sending a batch may freeze the window until the work finishes. The app may fail when it runs from a folder whose path has a space. Reminders with Windows line breaks or double quotes may reach the gateway garbled. The gateway tests should prove three things: the window keeps answering during start and sends, everything works from a spaced path, and such messages arrive as correctly escaped JSON. Without these checks a frozen window or a mangled reminder could ship unnoticed.

Today the gateway fixture pairs once by calling bt_init_api_Click and then polling with Ui.WaitFor until bt_env_msg is enabled. The send tests do the same with bt_env_msg_Click_1 and bt_envio_geral_Click, waiting on their buttons. Ui.WaitFor pumps the loop with DoEvents between short sleeps. That means a handler that does all its work synchronously on the UI thread passes as long as it eventually re-enables the button. Nothing measures whether the window stayed responsive. The WorkFolder path is "msgapi-" and a GUID under the temp folder with no spaces. The stored reminders and the broadcast template are plain one-line text, so quoting and line-break handling is never exercised either.

For responsiveness, the cleanest measure is the longest gap between pump iterations. I want a helper in the shared Ui class that runs the action, then waits on the done condition while timing each poll. The first gap, counted from before the action, covers any time the handler itself holds the thread. If the click handler blocks for the whole batch, that first gap shows it. The tests then assert the longest gap stays under 2000 ms. I considered only timing the whole click, but a well-behaved asynchronous handler can still take long overall. What matters is the longest stretch without pumping. In this file I wrap each send in a small private method that clicks, waits and asserts, so the three send sites stay short. The fixture records the start gap in a field because the measurement happens in the constructor, and the start test asserts on it. The wait limits stay at 150 seconds for start and 120 for sends.

For paths, WorkFolder needs an optional name prefix so the gateway fixture can ask for one with a space in it. The other fixtures keep the old prefix. The fixture's own restart path runs node through comspec with an unquoted script path, which would split at the space. It needs quotes around the start.js path. That change fixes only the test's own restart. Whether the program starts node correctly from a spaced path is what the pairing test then proves.

For message content, every patient row that Add inserts gets a suffix with a CRLF and a quoted word appended to its msg. The expected lines in mensagens.txt then carry the JSON-escaped form, with \r, \n and escaped quotes. For the broadcast I update template row 2 to text containing a CRLF and quotes. The broadcast path rewrites each \n as \n\r before sending, so the expected line has \r\n\r where the CRLF was. I note that in a comment so the odd sequence is not mistaken for a typo. Accented characters stay in the template, so the UTF-8 path is still covered.

Edge cases to keep in mind: Ui.Answering dismisses message boxes, and the gap must be measured inside it. Otherwise a modal box would count as blocking or hang the test. The admin-side WhatsApp send test gets the same check for consistency. The assertion message should report the measured gap so a failure explains itself.

What the tests should pin down is this. Start and each batch never leave the UI thread unpumped for 2000 ms or more. Pairing works from a folder with a space. Each recorded message matches the exact escaped JSON, and the per-number status and log expectations are unchanged.